When the skins panel is hidden while its skin buttons are still being built in the background, the build keeps going. It can leave stale or duplicate buttons in the grid after the reset. Hiding the panel should fully cancel any build that is in progress, so the next open starts from a clean list.

Right now the method that opens the skins panel starts PopulateSkinButtonsCoroutine with StartCoroutine when skinButtonsPopulated is false, and nothing keeps a reference to it. The hide path turns off imageDragScrollView, hides skinsPresentable, resets skinButtonsPopulated to false and clears the UnitSkinButtonView children of skinsContainerGrid. If a populate run is still in flight at that moment, it carries on after the cleanup. It can add buttons to a grid that was just cleared, and a reopen can start a second run on top of it. The result is duplicate or leftover buttons.

The fix is to store the handle in a Coroutine field when the run starts. On hide I stop it and null the field, before resetting the flag and destroying the children. I prefer this to StopAllCoroutines, which could cancel unrelated coroutines on this behaviour. It is also simpler than adding a cancellation flag the coroutine would have to poll.

I should check whether the coroutine clears the field when it finishes. If it doesn't, a stale handle is harmless, because stopping a finished coroutine is a no-op.

A test should open the panel, hide it mid-population, reopen it, and assert that each skin gets exactly one button.